The PDF export text-drawing code is inconsistently named. In one file the font from the font cache is called `ontrueTypeFont`, and in another it is `pointFnt`, next to `pSao` and `pSlo`. The same concepts should use the same clear names everywhere, so the code is easier to read and compare. Behaviour must not change.

In this file, the text-drawing path asks `_fonts.GetFont(onfont, height, style)` for a `PdfUnicodeTrueTypeFont` and stores it in a local named `ontrueTypeFont`. That local is then passed into `PdfStringAppearanceOptions` along with the stroke pen and fill brush. The appearance and layout objects here are already called `appearance` and `layout`. The other text path calls the same kinds of objects `pointFnt`, `pSao` and `pSlo`. The mixed naming makes the two routines harder to cross-check, and `ontrueTypeFont` reads like a typo of the `onfont` argument.

I am choosing `pdfFont` because it names what the value is, a PDF font object, and sets it apart from the `onfont` input. In the other file I am also renaming `pSao`/`pSlo` to `appearance`/`layout` to match this file. This is a rename only. Every use of each renamed local has to change together, including the `MeasureString` and `DrawString` calls in the other file. No new test is needed; the existing text-export output should stay byte-for-byte the same, and the build compiling is the main check.